The Clock module's device-punch import still uses the old `DataBase` namespace for its LINQ to SQL entity types. These include the time entry/exit record, leave, mission and the device punch rows. The accounting database model now lives in the `AccountingDataContext` namespace, and the clock screens are moving to it. Until this file moves too, the import mixes two models of the same tables, or stops compiling once the old model is gone. The import needs to build against the shared accounting model and keep writing the same records and marking the same punches as saved.

This file reads each person's raw device punches per day and writes them out. When the next record's TIMINGPRIVATE_DESCRIPTION is "00", "80" or "84", it writes a PayRollTimeEntryAndExit. When that next record is "01", "81" or "85", it also writes an entry/exit record, with extra handling when the shift has SETSHIFT_IN2. When the current record is "01", "81" or "85", it writes a PayRollLeave. When the current record is "02", "82" or "86", it writes a PayRollMission. Each branch then queries db.PayRollDeviceEOCs for the same person and date and sets DEVICE_ISSAVE to true on each row. Every one of these locals and loop variables is declared with a `DataBase.` prefix.

The model is now generated in the `AccountingDataContext` namespace. That model has a `[Database(Name="Asan7Asli")]` context class, AccountingDataContextDataContext, and entity classes such as PayRollPersonal that map dbo tables. The grid code in Clock.FolderClockDataGrids already iterates PayRollLeave, PayRollMission and PayRollInOutCycle as `AccountingDataContext.` types. The `DataBase.` qualifiers in this file must follow. If they don't, the declared types and the objects `db` hands back come from two different models. The foreach casts over db.PayRollDeviceEOCs would then fail, or the build would break when the old namespace goes.

The work here is just requalifying names. Each `DataBase.PayRollTimeEntryAndExit`, `DataBase.PayRollLeave`, `DataBase.PayRollMission` and `DataBase.PayRollDeviceEOC` becomes the `AccountingDataContext.` version. I keep the explicit qualifier instead of switching to `var` or bare names, to match how the grid file was changed. The right-hand `new PayRollTimeEntryAndExit()` and similar expressions are unqualified and resolve through the file's using directives. I need to check that those usings now point at `AccountingDataContext`, not `DataBase`. Otherwise the assignments won't compile, or they'll pick up the wrong type.

The `db` context must be the new data context as well. Its declaration is outside these hunks, so I'll check its type and confirm it exposes PayRollDeviceEOCs and whichever tables the inserts go through. If `db` is still the old context, the foreach over `list` fails because the element types don't match. The same check applies to any other `DataBase` mentions elsewhere in this file and across the Clock project.

Behaviour should not change. The description codes, the IN2 check, the date-equality filter on DEVICE_DATETIME.Value.Date, and setting DEVICE_ISSAVE stay as they are. The property names used here have to exist with the same nullability on the new entities. PERSONALID, LEAVE_DATESET, LEAVE_DATESTART, LEAVE_DATEEND, MISSION_DATESET, MISSION_TYPE, DEVICE_PersonalId and DEVICE_ISSAVE all need checking. If a nullable differs, `.Value.Date` or the comparisons could behave differently, so I want the compiler to catch it.

To test, I'd run the import on a day of punches for one person under each code family: "00"/"80"/"84" followed by a punch, "01"/"81"/"85" both as the next and as the current record, and "02"/"82"/"86". I'd check that the right entry/exit, leave or mission rows are written. I'd also check that every PayRollDeviceEOC row for that person and date ends with DEVICE_ISSAVE true. A second case should cover a shift with SETSHIFT_IN2 set.